The creature selection dialogue has two faults. A duplicate copy of it takes over the singleton before its own root is destroyed. And once tutorial creature 0 hides the description and birth time, every creature picked after it also shows no description or birth time. Both should behave correctly.

In Awake, a second SelectCreatureDialogue calls Destroy on transform.parent.parent.gameObject. Destroy is deferred, so Awake carries on and assigns MonoSingleton._instance = this. The surviving dialogue is replaced by one that is about to vanish, which leaves _instance pointing at a destroyed object. An early return after the Destroy keeps the first instance registered and skips the rest of the duplicate's setup. The old comment described the fall-through, so I rewrite it.

In the selection refresh, DescriptionLabel and BirthLabel are only ever set inactive, for _selectedCreatureID == 0 while ApplicationData.IsTutorial. Nothing turns them back on. I reset both to active before that check so every refresh starts from a known state, rather than adding an else branch. The labels' text assignments probably still need a look to confirm they run regardless of visibility. A test should check two things. First, a duplicate leaves the original as the instance. Second, selecting creature 0 in the tutorial and then another creature shows both labels again.